The shop data returned by the session-stats request is read into fields and locals named as if they held cricket scores ("completed innings", "current target score"). They actually hold the per-category CPU limits and the shop's cost factor. The names mislead anyone reading or extending the shop code. They should describe what the values really are, and behaviour should stay exactly the same.

In ParseResponse, GetSessionStatsRequest takes the hashtable at key 110 and reads an int array from "ci" and a float from "cts". It stores them as completedInnings and currentTargetScore, then builds a CommunityData from them. CommunityData itself turns that array into CategoryEntry objects, one per CPU limit, and returns the float from GetCostFactor. So the cricket names are simply wrong. The same goes for OnCricketMatchScoreUpdated: all it does is mark the request as done and set progress to 1, so it reads better as MarkLoaded. I am leaving the static FriendListState.cricketMatchScore alone here, because renaming it touches other classes and needs its own look. BallsLeft and RunsScored also keep their names for now, since I'm not yet sure what they mean.

This is a pure rename. The hashtable keys, the casts, the cloning copy constructor and the cached-answer path all stay as they are. CommunityData's fields, constructor parameters and copy constructor have to be renamed at the same time, and any other reader of CompletedInnings or CurrentTargetScore needs updating too. A test should feed a response with known "ci" and "cts" values and check that GetCategories and GetCostFactor return them, and that the request finishes with progress 1.